Pressing 再取得 to capture the screen again can produce an image that still contains the search window, because the window has not actually left the screen when the capture happens. The re-captured image should show only what lies behind the application's windows.

Right now the re-capture path sets m_OCRFlag to 1 and WindowState to Minimized, then calls Thread.Sleep(1000), PrtScrn, and finally sets the window back to Maximized. The comment says the sleep waits until both windows are off the screen. But the sleep runs on the UI thread, so it blocks the message pump. The minimise and the repainting of whatever sits behind probably do not get processed until after PrtScrn has already run. A longer sleep would not help for that reason. Moving to a timer-based wait would mean restructuring the whole capture flow. Pumping pending messages once with Application.DoEvents before the sleep is the smallest fix. It does allow re-entrant input during that moment, which is worth a look, although m_OCRFlag is already set by then.

The test should pin down the symptom. After 再取得, the window must be Minimized, the image must be new, and a pixel at (700, 40), probably inside where the window was drawn, must be black rather than window content. I also want to confirm that m_SelectImageView appears between main.Top and main.Top + 200, so its placement near the top of the main form stays fixed.